Several methods that push a change back into every cached page (privacy changes, action changes, and new comment threads bumping `NumResponses` and `Commented`) name their dictionary loop variable `lPageState`. That variable is a key/value pair, not a `PageState`, so the name misleads anyone reading `lPageState.Value.DataSet`. It may also clash with a `PageState` variable of the same name in an enclosing scope. I want these loops to use a name that says they hold a dictionary entry. Their behaviour must stay exactly the same: the same items found and the same fields updated.

Six places in this class walk `mPageStates` the same way. Each takes every key/value pair, skips entries whose `Value.DataSet` is null, and scans the data set by index. For each `Content` item whose `Id` matches, it changes something. In the privacy method it sets `Privacy` and writes a `JValue` into `RawData["content_private"]`. The two action methods walk `lCont.Actions` looking for `aActionId`. The three comment-response handlers match on `lThread.Link`, increment `NumResponses` and set `Commented`. In every one of them the loop variable is `KeyValuePair<string, PageState>` but is called `lPageState`.

That name is the whole problem. Reading `lPageState.Value.DataSet`, it looks as if a `PageState` has a property called `Value`. You only learn otherwise by going back to the `foreach` header. The `l` prefix is this file's local-variable convention, and `lPageState` is the obvious name for a real `PageState` local. A variable of that name in an enclosing scope, or one added later, would probably collide with these loop variables in C# and fail to compile. I haven't confirmed that such a local exists around these methods, so that needs a look. Either way, the current name reserves a natural identifier for the wrong thing.

I am renaming the loop variable to `lPageStateEntry` in all six loops. It keeps the file's `l` prefix and says plainly that this is a dictionary entry. Every `.Value` access then reads correctly. I thought about changing the loops to iterate `mPageStates.Values` directly with a real `PageState` variable. That would be tidier, but it changes the shape of six loops, and I want this change to alter nothing but names. Pulling the repeated find-content-by-id scan into a shared helper is also tempting, since the same nested loop appears six times. That is a larger refactor and belongs in its own change.

The edge cases are all about not changing behaviour. The null check on `DataSet`, the `< DataSet.Count` bound, the `is Content` test and the cast all stay exactly as they are; only the identifier inside them changes. I need every use of the old name inside each loop body renamed, or the code won't compile. The compiler will catch a missed one only if no other `lPageState` is in scope. If one is, a leftover reference could silently bind to that other variable. So I will check each loop body by hand, not rely on the build. The six loops sit in different methods, so renaming one cannot affect another.

Nothing outside these loops has to change. The variable is local to each `foreach`, and nothing else in the file refers to these loop variables by name. The rest of the file may have similar loops over `mPageStates` using the old name. I will search for `KeyValuePair<string, PageState>` to find them and decide whether they should match.

A test should pin down that behaviour is unchanged. Changing privacy for a content id should update `Privacy` and `RawData["content_private"]` on every cached page that holds that content. The two action methods should still find the matching action on content in every page state. A successful comment response should increase `NumResponses` by one and set `Commented` on each matching `Content`. Page states with a null `DataSet` should still be skipped without error.